The start program, which plays the application server's part and runs the jobs in ../shared/JOBS.md against the in-memory store, exercises only the code tables (J1, J2) today. Nothing shows J8: when vehicle schedules are added for a truck that already has stored schedules, an overlapping one should have its start moved past the stored one, and one that spans a stored schedule should be split in two around it. I want the program to run that job on sample data and print what ends up stored, so the behaviour can be checked by eye without a server.

Right now Main calls CodeTable for PoolTypeCode and UsageGroupTypeCode and stops there. Every component comes from a moniker through the server, and results are printed rather than asserted. J8 needs more than a bare component: a VehicleSchedule points at an IAsset, so a truck has to be stored first. The asset belongs to another product, so I only have its moniker, "Welririx.AssetManagement.Asset", and its column names. It has no typed setup here.

So I'm adding a small generic helper. It creates a Component by moniker through ServerApplication.NewComponent with the program's User. It sets column/value pairs with SetDataValue, prints the result of Add, and casts the component to the wanted interface. That keeps the cross-product record setup in one place, and I can use it again for later jobs. A second helper builds a VehicleSchedule through the existing New<T>, sets Asset and the two scheduled times, and prints the Add result with the span as HH:mm. The second helper and the job's Stored<IAsset> call need a using for Welririx.AssetManagement.

The job itself stores TRUCK-7 and works on tomorrow, so the times are in the future. It adds 10:00–12:00, then 11:00–13:00, whose start should be moved to 12:00. It adds 15:00–16:00, then 14:00–18:00, which should be split around 15:00–16:00. Then it loads a VehicleScheduleCollection filtered by COMPKEY set to the truck's AssetKey, and prints each stored schedule's asset ID and span. The overlap lookups in the other schedule kinds, such as FleetEquipmentSchedule and EmployeeSchedule, are being corrected alongside this. The vehicle path's own comparisons probably deserve a look too if the output disagrees with the comments.

The fixed TRUCK-7 ID is fine because the store is in-memory and fresh on each run. The output that matters should show five stored spans for the truck: 10:00–12:00, 12:00–13:00, 15:00–16:00, 14:00–15:00 and 16:00–18:00. That trimmed start and the two halves of the split are what a proper test should pin down, read back through the collection. The Add results of the adjusted schedules should report success and not a conflict.